The sales delivery note filters list the customer classifications as CLASIFCLI1 and CLASIFCLI3, but the second one should be CLASIFCLI2. Its values (IND, CON) should be offered under CLASIFCLI2. Filtering the delivery note list with that field should return the matching notes, so the filter a user picks actually narrows the list.

Right now the test for IRepositorioDeFiltrosAlbaranVenta expects DameLista("G1", "E1") to give CLASIFCLI1 and CLASIFCLI3, and expects DameValores to answer IND and CON for CLASIFCLI3. Nothing checks that a field the filter repository offers can actually be used to filter albaranes. So a field named one way in the filter list and another way in the delivery note query would go unnoticed. The code that builds the filter list probably labels the second classification wrongly. That mislabel needs tracking down, whether it sits in the repository, the package call or the sample data. The filter list and the albarán query must agree on CLASIFCLI2. I would rather fix the name where it comes from than remap it in the test.

The test should pin both sides. The filter list should read CLASIFCLI1 and CLASIFCLI2. The values for CLASIFCLI2 should still be IND and CON. The estado and tipo expectations stay the same. I also add a round trip through IRepositorioDeAlbaranesVenta.DameListaAlbaranes with the condition (clasifcli2:'CON'), expecting exactly albaran 3. The condition uses the field in lower case, so the query side has to accept it that way. Matching on a single albaran also checks that the filter really narrows the list and does not just return everything.